The Funcion entity in the LINQ to SQL model has no mapping for the function's breakdown type (TipoDesglose). Code that reads or writes a function cannot see or set that value. The model should expose it as a nullable integer so services can use it.

Right now the Funcion class maps columns such as Extra, NombreOpcional and VentaPorTaquilla, each with a private backing field and a property. Each setter calls SendPropertyChanging and SendPropertyChanged so the DataContext tracks the change. Nothing is mapped for TipoDesglose. So if the table has that column, the model can neither load it nor persist it. The Disponibilidad work that is now being routed probably depends on function-level settings like this. I add a `System.Nullable<int>` field and a property decorated with `ColumnAttribute(Storage="_TipoDesglose", DbType="Int")`. It follows the same compare-then-notify pattern as the other properties, so change tracking behaves the same way.

Nullable matters because existing rows probably have no value. A plain int would fail to materialize those rows. The database still needs a look to confirm the column exists with that name and type, and that the test schema has it too. A test should load a Funcion whose TipoDesglose is null, then set a value, submit it, and read it back.